When the company's settings row has no value for the guarantor type (tb_tipologiagaranti), the EAD preparation job currently fails while loading its settings. That column is not needed for signing and sending. A null value should no longer block the run. Separately, when the job fails before the destination folder is known, it should still leave a RisultatoEAD.txt with the error messages, written to the working folder.

Today the settings loader casts the nullable tb_tipologiagaranti straight to int. When the column is null, that throws and the whole settings read fails. I want a null to read as 0 instead, and GetValueOrDefault gives exactly that. I prefer it to keeping the cast or to adding a validation error, because the sibling job classes are getting the same treatment, and there the column is described as unused for signing and sending. I still need to check whether anything in this file reads TIPOLOGIAGARANTI in a way where 0 would mislead.

The second problem is in PreparaInviaFile. On failure it builds the result path with Path.Combine(CartellaDestinazione, "RisultatoEAD.txt"). If the failure happens before CartellaDestinazione is set, that value is null and Path.Combine throws. The result file is then never written. Coalescing to an empty string makes the path the bare file name, so the file lands in the current working folder. I'll update the comment to say so, keeping the same wording as the other job classes, which get the same fix. A test should cover a company row with a null tb_tipologiagaranti and check that settings load with TIPOLOGIAGARANTI at 0. It should also force a failure before the folder is set and check that RisultatoEAD.txt appears in the working directory holding MessaggioRitorno.